When the event list carries more than one arena record, every section read after the arenas comes out wrong. For example, the siege war indun id is taken from the unread second arena record. All arena records should be consumed so later sections parse correctly. Separately, the hero's movement stop should not fail when it has no auto manager.

In the event list handler, the arena loop reads an ARENAEVENT_INFO on each pass. Only when i == 0 does it register the event dungeon and set the arena state, and then it breaks. Because of the break, any remaining arena records are never read, so the reader's position is off. The siege war records and anything after them are then decoded from arena bytes. The fix is to drop the break and keep the i == 0 guard. Every record is then read but only the first is applied. I'll also correct the comment, which currently describes the bad behaviour. Skipping by computing byte offsets would be more fragile than simply reading and discarding each record.

The test should answer with two arena records and one siege record with IndunId 3, and assert that SiegeWarIndunId becomes 3. Elsewhere, the move-start path calls into Global.HERO.AutoManager without a null check. I'll guard those two stop calls but keep MoveStop unconditional.